The section tab buttons on the main page, the dancer-cards section and the sidebar react more than once to a single section click once their view has been hidden and shown again. Each time they come back they seem to gain an extra listener. They should respond exactly once per click no matter how often the user navigates away and back.

Each of the three tab components adds SelectButton to MenuEvents.current.OnSectionButtonClick in a lifecycle method, probably OnEnable. It only removes it in OnDestroy. When a tab's view is deactivated and later reactivated without being destroyed, the subscribe runs again while the earlier subscription is still there. So the invocation list grows each round trip, and a hidden tab also keeps reacting while inactive. Moving the unsubscribe to OnDisable pairs it with the subscribe. Unity calls OnDisable before OnDestroy, so real destruction is still covered. I prefer this to guarding the subscribe with a flag or a prior remove, because it also stops inactive tabs from listening.

The test navigates each tab's view away and back with the scripted clicks. It then reads the private event field by reflection and counts listeners whose target type matches the tab. That count must equal Object.FindObjectsOfType for that type, which counts only active instances. Any duplicate, or any listener left on a disabled tab, breaks the equality.